The process tests and the Git tests also cover `Server` and `Launcher.Updater`, which is outside what those classes are meant to test. The `Server` test also depends on a Mono-specific synchronization-context hack. I want these two test classes to cover only `ProcessHandler` and `Git.Client` on a local repository, with their summaries saying so.

Today `ProcessTests` has `ServerAnswersAndRaisesOnRequest`. It installs a custom `Inline` `SynchronizationContext` that runs continuations on the calling thread and swallows the `ObjectDisposedException` Mono's `HttpListener` raises when `Stop` ends a pending `GetContext`. It then starts the server, fires a request at "/anything", and polls for up to 5 seconds. `GitTests` has `UpdaterChecksOutAFreshFolderWithProgress`, which drives `Updater` through a `BackgroundWorker` and checks that progress reaches 100. Neither test fits its class. The server test also sets a synchronization context on the test thread and never restores it, so it can probably leak into whatever else runs on that thread.

I'm dropping both tests and the `Inline` helper rather than patching them here. The summaries then say only `ProcessHandler`, and Git.Client on a local repository. In `GitTests`, `System.Collections.Generic` and `System.ComponentModel` are no longer needed, so those usings go. `System.IO` stays for the remaining tests. The `Checkout` helper and the `ForceKill` test are unaffected. Whether `Server` and `Updater` still need coverage elsewhere is something I still need to check across the project.